The shared registration helpers that the Outlook provider calls (AddProvidersCommon, AddFileOperationProviderConfiguration, AddFilePropertyServiceConfiguration, AddFileOperationProvider, AddFilePropertyService) probably no longer return the service collection. The Outlook registration code still discards their results, so it needs updating to build again and to register exactly the same services as before.

The Outlook registration extensions call several shared helpers on the IServiceCollection and throw away each result with a `_ =` discard. That pattern only makes sense while the helpers return something. The helpers are probably becoming void-returning in the shared code. If so, assigning a void call to a discard is a compile error, and every call site here breaks. The fix is to call them as plain statements. The order of calls stays the same, and the comments about what each one registers stay too, so the registration behaviour does not change. I leave the `_ =` on AddSingleton for OutlookProviderIdentity alone, because that framework method still returns the collection. The final return of GetAndAddConfigurationBasedAppSettings is also untouched.

Other callers of these helpers, such as sibling provider add-ins, probably need the same cleanup. I should search the solution for any remaining discards or chained calls on them. A useful test builds a ServiceCollection, runs the Outlook registration methods, and asserts that the Outlook identity, the file operation provider and the file property service all resolve. That pins down that dropping the return values left the registrations unchanged.